When a friend's unit is lent to the squad, the recorded HP, attack and speed come from the unit's separate stat fields, not from its total parameters. The lent unit's stats should match the totals the rest of the game uses, so the friend squad shows and uses correct values.

Right now, when the packet handler fills friend.FriendSquad, it takes unitInst.unitHP.Get(), unitInst.unitATK.Get() and unitInst.unitSPD.Get(). The unit also has unitInst.parameter.total, which exposes hp, attack and speed. That is probably the combined value the rest of the game reads for display and battle. So the friend's lent unit likely ends up with stats that disagree with what players see elsewhere.

I'll read the three values from parameter.total instead of the per-stat getters, and leave unitID, unitRSCID and the SetFriend call as they are. FriendSquadInfo stores ints, so I still need to check that the total fields are ints, or that they convert cleanly. I also need to check that parameter.total is already filled in when this handler runs. A test should build a unit whose totals differ from the individual stat getters and confirm FriendSquad records the totals.